The VS mode top screen shows the player's current AP, but the bonus challenge's AP is either missing or does not track the player's VS state. After a match the player gets a new challenge, and the top should then show that challenge's bonus AP, as reported by the player's VS info. Without it, players can't see what the next challenge is worth.

Today the job 15 test drives the hub's VS button through matching, a match and the result. It checks only that the top's _txtNowAp shows the AP from the result's _txtTotalAp, floored at zero. Nothing covers _txtBonusAp on VsModeTop. The need is that the top takes the bonus challenge's AP from the player's VS state, and that this state moves to a fresh challenge once a match ends. The server side (Ws.Net.Mode.Vs.GetVsInfo and the per-user VS work in Work.Mode.Vs.User) probably has to keep that challenge AP. The client top has to render it with a leading plus. Those other files still need checking for where the value is stored and rolled over.

The test should pin two things. First, after the match, the last _txtBonusAp line on the VsModeTop screen ends with "+" followed by Work.Mode.Vs.User.VsChallengeAp, which ties the displayed value to the player's state rather than a master table constant. Second, the first and last bonus lines differ, which proves the challenge changed across the match. To read the state the way the game does, I clear _ssid and call GetVsInfo as the player. Comparing first to last assumes the new challenge's AP differs from the old one. That is an edge case the rollover logic must guarantee, or the test turns flaky.